The touch handling and crop code in the clip-texture panel is hard to read. In the two-finger pinch, the variable called "old position" actually holds the current distance between the fingers, and "new position" holds last frame's distance, which is the reverse of what the names suggest. The crop width is a cryptic two-letter name, and the drag conversion has a redundant cast. Please make this code read truthfully so the pinch and crop maths can be followed and maintained safely. Dragging, pinch zoom and the cropped texture must behave exactly as they do now.

Today the touch update does two things. With one finger it turns the touch delta from screen pixels into NGUI virtual units by multiplying by the first UIRoot's activeHeight and dividing by Screen.height, then moves ShowTF. With two fingers it takes the vector from finger two to finger one as `oldpos`, rebuilds last frame's vector by subtracting finger one's delta and adding finger two's as `newpos`, and lerps the scale by the ratio `oldpos.magnitude / newpos.magnitude`. The crop routine computes `so` as MinSize divided by the x scale, derives startx and starty from the image size, `so`, and the panel offset, clamps `so`, floors the starts at zero, reads the pixels, and downsamples when `so` exceeds CutSize.

The problem is naming. `oldpos` is the gap between the fingers on this frame, and `newpos` is the gap on the previous frame, so anyone reading the ratio would think the zoom direction is inverted. `so` gives no hint that it is the side length of the square crop, even though it drives GetPixels, the new Texture2D size, and the downsampling check. The `(float)` cast on Screen.height does nothing, because by then the expression is already a float vector, so dividing by an int promotes it the same way.

I want renames, not restructuring. I'll call the current gap `fingerGap` and the reconstructed one `lastFingerGap`, so the ratio reads as current over previous, which matches the comment above it. `so` becomes `cropSize` everywhere, including the comment about startx+cropSize staying inside the texture. I considered pulling the pinch maths into a helper or changing how the crop is clamped, but either would change behaviour or widen the scope. This pass should leave every value computed the same, so a reviewer can confirm it's purely cosmetic.

Edge cases mostly come down to the rename being complete. Every use of `so` must change: the startx/starty expressions, the Mathf.Clamp call, both GetPixels size arguments, both Texture2D constructor sizes, and the `> CutSize` comparison. A missed one would either fail to compile or, if a similar name existed in scope, silently change the crop. Dropping the cast must not turn the division into an integer one. It can't, because the left side is a Vector2 and Unity only divides vectors by floats. These are locals, so nothing outside this method should reference them, and no other file needs to change.

A test should pin down the behaviour this must not change. For a given pair of touch positions and deltas, the computed scale factor should match the old ratio, so pinching outward still enlarges the image. For a drag, localPosition should change by the same amount as before. For the crop, a fixed ShowTF scale and position over a known SourceTex should give the same startx, starty and crop dimensions. It should still downsample to CutSize by CutSize exactly when the crop side is larger than CutSize.